The file-handling class in the Common namespace builds with avoidable compiler warnings and has a few spots that are confusing to read. Several catch blocks declare an exception variable that is never used. Two image properties check data_ for null a second time right after they have already returned when it is null. SaveTemporary copies `this` into a local alias for no reason. I want these cleaned up so the warnings go away and the intent is clear to readers. Behaviour must not change: the same images come back, the same temporary files are written, and the same true/false results are returned.

The two image getters already exit early with `if (data_ == null) return null;`. Each then builds a MemoryStream and does `data_ == null ? null : Image.FromStream(...)` into a local, which it returns. The ternary can never take its null branch, and it suggests a null case that cannot happen at that point. I will return `Image.FromStream(m)` directly, and `Image.FromStream(m, false, false)` in the second getter. The existing comments about leaving the stream open, because GDI+ reads from it for the image's whole lifetime, still apply. I keep the stream undisposed and keep those comments. Wrapping the stream in `using` might look tidy but would break the images.

The catch blocks in the save and read methods are `catch (Exception err)` with empty bodies, and each is followed by `return false`. The unused `err` only produces a warning. Dropping the name to `catch (Exception)` keeps the same swallow-and-return-false behaviour. I am not changing which exceptions are caught or starting to log them, since that would change behaviour. In SaveTemporary, the local `f` is only an alias for `this`, so I will use `this.Ext` and `this.Data` directly. The folder path, the javascript-src rewrite branch, and the `File.WriteAllBytes` fallback stay as they are.

A related shapes file gets the same kind of tidy-up: redundant PointF copies and a `ToArray` call on something that is probably already an array. I should confirm that the field and collection types there really match before relying on it. No callers need to change. A test should check that both image getters return null when data_ is null and return a decodable image for valid bytes. It should also check that SaveTemporary still writes the expected content and extension, and that the boolean methods still return false when an exception is thrown.